Dante routing reports lookup failures with a mix of result codes. One path returns ErrSourceNotFound or ErrDestinationNotFound, and another returns BadSrcAddress or BadDstAddress, even though both mean the same thing: a source or destination that cannot be resolved. Callers have to check for several values. Every path should return one consistent "unknown source" code and one consistent "unknown destination" code.

In GetAddressesEquivalentToSubscription there are three failure points. When the destination has no domain, the method logs a warning and returns ErrDestinationNotFound. When GetSubscriptionDanteAudioSource yields null, it returns ErrSourceNotFound. When the source has no domain, it logs a warning and again returns ErrSourceNotFound. The router and subscription code return BadSrcAddress or BadDstAddress for the same kind of failure. This is being unified on Result.UnknownSource and Result.UnknownDestination, so this method needs to use those too. I am only changing the returned values. The trace messages, and the fact that nothing else changes on failure, stay as they are.

Because of the rename, any caller or test that compares against the old names has to be updated. That probably includes the places that check Err* values, which still need a look. The streams-signal-type code also moves from Create/Destroy to Start/Stop and calls DanteAudioSignalRouter, so the whole set has to build together. A test should pin down that a missing destination domain yields UnknownDestination, and that a null subscription source or a missing source domain yields UnknownSource.